The per-shop export loop opens a new connection to every shop's database but only ever closes the last one, so with many shops the earlier connections stay open until they are collected, tying up server connections. Separately, the daily receipt-lines query excludes promo-sold lines by matching on the promo contribution id alone. A sold line for a different article that happens to share that id is dropped from the results, so the figures are wrong. Each shop connection should be released once its pass is done, and a line should be excluded only when its promo entry also matches its own article.

The first loop walks `dt_elencoCentro` (the shop list) and on every pass assigns `Conn` a fresh connection from `new Connessione().connect_shop(...)`, built from that row's `iplocal` and `nomedb`. Nothing closes the connection being replaced. The existing comment already says so: only the last assigned connection is closed, in the `finally` block. With N shops that leaves N−1 connections waiting on garbage collection, which can exhaust the pool or the server's connection limit.

The simplest fix is to close whatever `Conn` holds at the top of each pass, just before reassigning it. I will use a null-conditional call, because on the first pass `Conn` may still be null. It may also hold a connection left from earlier code; I need to check what `Conn` holds before the loop. I considered wrapping each pass in a `using` block instead, but the `finally` block is written around the field `Conn`, and changing that structure means looking at how `Conn` is used after the loop. Closing before reassignment fits the current shape. The `finally` still closes the final connection, and closing a connection that is already closed is probably harmless with this provider, though I will confirm that. The comment needs updating to describe the new behaviour.

The second problem is in the query that lists `carscar` lines while excluding certain rows through a NOT IN over a UNION, wrapped in the derived table `pippo`. The second branch of that UNION selects sold, non-receipt lines and joins them to `articoli_premi_salvadanai` on `vend.id_sotto_premio = a.idcontributo` only. Any promo row with that contribution id, a positive `valore`, and a qualifying piggy bank (`galrotro=1`, `valore='-'`) will match, whatever article it belongs to. As a result, a line gets excluded when some other article under the same contribution carries the promo. The join has to match on the article as well. To do that, the inner select must also expose `d.codice`, and the join becomes a tuple comparison of `(id_sotto_premio, codice)` against `(idcontributo, codice)`. This follows the row-constructor style the query already uses for `(CodiceOrdine, id_riga)` and `(codiceordine, idcentro)`. The comment above it, which currently says the join uses idcontributo alone, has to say both keys now.

Edge cases: if `id_sotto_premio` is null the join still matches nothing, as it does now. Duplicate promo rows for the same pair only repeat values inside the NOT IN list, so results are unchanged. The first UNION branch and the outer filters stay as they are.

For tests, I would run the shop loop against several shops and check that open connections do not grow with the shop count. For the query, I would set up two articles sold on the same date that share a contribution id, where only one has a qualifying promo row. Only that article's line should disappear from the output, and the other must remain.